The private helper in CctPropertiesMapper that converts a device-layer CCT mode into a FeatureCct.CctMode is named as if it returned a "model". That misleads readers about what it produces. Its name should say that it maps a mode, with no change in behaviour.

Right now, GetRelevantCctModel takes a DeviceLayerInterface.CctMode and returns a FeatureCct.CctMode. The branch that is visible checks for CctMode.Static. Its own doc comment says it returns the "Cct mode corresponding to the device property". The word "Model" in the name is a misnomer. It reads even worse because the caller assigns the result to model.CctModeValue, where "model" really is the target object. So a reader can easily think the helper builds the model rather than a single enum value.

The fix is a plain rename to GetRelevantCctMode, plus updating the one call site in the block that unwraps cctMode.Value. The method is private static, so nothing outside this class can depend on the old name. I'm not changing the body or the signature, only the name. No new test is needed. Any existing mapper tests should still pass, with Static still mapping the same way as before.